The test database vault_test is built from schema.sql only when it does not already exist. Tables and rows from earlier runs, or an older schema, stay behind. Tests should start each run from a clean database that matches the current schema.sql.

Right now VaultDatabase connects with the server connection string and runs CREATE DATABASE IF NOT EXISTS. It then switches to the database and runs schema.sql through MySqlScript. On a machine that already has vault_test, the old database is reused, so task rows left by earlier runs stay in place. If schema.sql has changed, the script meets tables that are already there. Whether that fails or silently keeps the old layout probably depends on how schema.sql is written, which still needs a look. Either way the tests are not isolated across runs.

The simplest fix is to drop the database if it exists and then create it fresh, sent as one command, before the schema script runs. That depends on the MySQL connector accepting two statements in one command, which I should confirm. This deletes all data in whatever name `database` holds, so that value must always be the test database. I also update the class summary so it describes the rebuild. A good test runs the setup twice and checks that it works both times and that no leftover task rows remain.